On Linux and macOS the explorer cannot find its way around a scan. The engine reports paths with '/', but the code that finds a tree row from a path, scopes the view to a folder, checks whether a path is inside the current scope and builds the breadcrumb bar assumes '\'. Jumping to a folder fails, scoping is rejected, and the breadcrumb has nothing sensible to show for the root "/". These features should work with the host's own path separator, including a scan of "/", and Windows behaviour should stay exactly as it is.

Today every path comparison in this part of the form is written around a literal backslash. The scope check accepts a path if it equals _scopePath or starts with _scopePath plus "\". The row finder trims trailing backslashes from the target and splits it on '\'. It matches each part against row names that also have their backslash trimmed, and it checks each row's full path suffix by joining the parts with "\". The scope-to-folder routine trims both the folder and _scanRootPath the same way. The breadcrumb builder splits on both slashes, which is fine, but it rebuilds full paths with "\" and turns the first part into a "C:\" root. On a Unix host the engine joins with '/', so "/home/bob" never splits into anything the tree recognises. A scoped "/foo" path is never seen as being under the scope.

The fix is to use the host separator wherever the code means "the separator the engine used". I'll add Sep in a small partial-class file next to the form, taken from Path.DirectorySeparatorChar. I could instead normalise everything to '\' on the way in. But then every row name and full path coming back from the engine through GetFfiString would need converting too, and any path handed back to the filesystem would need converting again. Using Sep keeps the strings as the engine gave them. On Windows Sep is '\', so the Windows code paths behave the same as before.

The real snag is the Unix root. "C:\" trims to "C:", which is a fine first component. "/" trims to "", and splitting with RemoveEmptyEntries then drops the root entirely, so "/home/bob" becomes two parts and the depth-to-level matching is off by one. I'll add a PathParts helper. On Unix, for a path that is empty or starts with Sep, it puts "" in front of the parts. The root row's name "/" also trims to "", so level 0 matches. I'll also add EmptyIsRoot so the guards that currently treat an empty trimmed root as "no root" accept it on Unix. That affects LocationInCurrentTree and the directory-tree check in the navigation code in the other file. The delete-selection prefix building in yet another file needs Sep too.

In the breadcrumb, an empty first part must not render as an empty button. The root's fullAccum becomes parts[0] plus Sep, which is "/". The segment text falls back to fullAccum when the part is empty, so the root crumb reads "/". The drive-letter prettifying only fires when the first character is a letter, so "/" passes through untouched. The UNC branch stays on backslashes, since "\\server\share" is a Windows form.

Directory-scan rebasing needs a check too. For a root of "/home/x" and a target of "/home/x/src", nameOnly is "x" and the rebased target is "x/src", which has no leading Sep, so PathParts adds no empty root. If the scan root is "/" itself, root trims to "" and LastIndexOf gives -1, so nameOnly is "". The rebased target then starts with Sep and gets its empty root part again, which is consistent.

Tests should pin down several things. On Windows, finding "C:\Users\Bob", scoping, and a breadcrumb for "C:\Users\Bob\a.txt" must behave as before. On Unix, "/home/bob" should resolve to the right row in both a drive-style scan of "/" and a directory scan of "/home". The scope "/foo" must accept "/foo/x" and reject "/foobar". Scoping to "/" should simply leave any scope. The breadcrumb for "/home/bob" should show "/", "home" and "bob" with full paths "/", "/home" and "/home/bob".